The code compares the current player style against many different names for the single-player mode, such as PlayerStyleEnum.DEFAULT, PlayerStyle.Single, PlayerStyle.SINGLE, ZEPPELIN_SINGLE and ARCADE. These should all resolve to one name, so every single-player branch checks the same mode and the style checks agree.

In this spawner, a branch keyed on PlayerStyleEnum.DEFAULT skips respawning a portal that already exists. A second early return, in the method that otherwise hands back a spawned object, checks the same condition and returns null. Other files check the single-player case through an assortment of names: EvdarelPlayerStyle.Styles.Single, CurrentPlayerStyleEnum.PLAYER_0, PlayerStyleCase.Level, PlayerMode.PlayerModeStyle.COMM0_PLANE and others. Those names probably don't all mean the same value, so some single-player branches can go dead or fire in the wrong mode. I'm settling on PlayerStyleEnum.SINGLEPLAYER_DEFAULT as the one name and using it everywhere.

Here I only swap DEFAULT for SINGLEPLAYER_DEFAULT in both places, the switch case and the if. I keep the portal rule and the ZEPPELIN_COOP / _spawnInCoop guard as they are. The enum definition itself still needs a look, to confirm DEFAULT is retired and that no other switch still names it. A test should pin down two things in single-player style: a portal that already exists isn't spawned a second time, and the method returns null in that case.